The per-second rate lines in the stats window summary are cluttered with explicit conversions of the window length to double inside every floored divisor. The same redundant-cast noise appears elsewhere in the project: casts of the local player to Character, Unity null checks wrapped in Object casts, and an unneeded uint cast on the voice sample rate. I want these expressions to read plainly while every reported value stays exactly the same. That covers resetcloth, crowd records and kilobytes, heavy refreshes, impostor switches and releases. This is a readability cleanup. Nothing in the output format or the numbers should move.

Each event rate is the counter change over the window divided by Math.Max(0.001, (double)secs), so a window shorter than 0.001 s cannot blow the value up. The literal 0.001 is already a double, so overload resolution picks Math.Max(double, double) whether or not secs carries the cast. If secs is a float or an integer type it converts implicitly. The cast probably adds nothing but visual weight, and it repeats across six lines: resetcloth_per_s, crowd_rec_s, crowd_kbs, heavy_refresh_s, imp_switch_s and released_s.

I am dropping the cast and keeping the floor and the division order, so the numbers cannot change. crowd_kbs still divides by 1024.0 after the floored seconds. A helper for the rate would shrink the lines further. But the comment above already explains the pattern, and I want this to stay a mechanical cleanup with no new names. The one thing to confirm is the declared type of secs. If it were decimal, removing the cast would no longer compile, since decimal does not convert implicitly to double. It probably is float or double here, and the compiler will say so either way.

The same sweep touches the other files. The (Character) casts on Player.m_localPlayer go, because Player derives from Character. The (Object) casts around Unity null comparisons go, because UnityEngine.Object's overloaded == still applies to the typed references. The uint cast on Rate in the DecompressVoice call goes, because Rate should already fit that parameter. The one comparison in the event test that deliberately uses (object) reference equality between o and p stays as it is. A test should pin down that every rate key produces the same value as before for a normal window and for a near-zero window, where the 0.001 floor decides the result.